Some local names in the production form's code say nothing about what they hold. The entity context is called `forms` in the combo-filling routine and `g` in a sibling form. The array of accounting document lines queued for removal is called `ff`. The most recent production header is called `maxDate`, as though it were a date. Anyone reading or changing the save, delete and prefill logic has to work out what each name means. Please give these locals names that describe their contents. Nothing the forms do should change.

In the state-change path, the code looks up every row in `tbl_Acc_DocumentBody` whose `dcidDomainAttach` equals the domain and whose `dcidAttachment` equals the production header's `dcNumber`. It stores the result in `ff` and passes it to `RemoveRange`. `FillCombo` opens a `dbProductionEntities` context named `forms`. It binds the product combo to active products and the three warehouse combos to enabled stocks of the current station. It then picks the latest-dated production header, or a blank `tblProductionHeader` if there is none, and stores it as `maxDate`. The four combos are preselected from that header's product and warehouse ids. The sibling save form names its context `g`.

The logic is fine. The trouble is the names. `maxDate` is the worst, because it holds a whole header rather than a date. A reader could reasonably assume `SelectedValue` is being set from date fields. `ff` gives no hint that it holds accounting lines that are about to be deleted. `forms` inside a form class reads like a reference to other forms, not to the database.

I will rename `ff` to `accLines`, `maxDate` to `lastHeader`, and the context to `db`. Using `db` in both this file and the sibling form keeps the convention consistent. I considered pulling the repeated stock query in `FillCombo` into a single list. I am leaving it alone because it would change query count and binding. Each combo gets its own list today, so sharing one list could couple their current-item state. That should be a separate change.

The risks are small. Each renamed identifier must be replaced everywhere it is used within its scope. The lambda parameters `q`, `j`, `a` and `p` must not collide with the new names. The `?? new tblProductionHeader()` fallback stays, so the behaviour on an empty table does not change. In the sibling form, every use of `g` inside the `using` block has to become `db`. That covers the header lookup, the `GetDate()` query, the `dcNumber` max, the add, the two `RemoveRange` calls and the `tblIn_OutHeader` max. Any use that is missed will fail to compile, which is a useful safety net. I should also check whether any other `g` appears later in that long method beyond the parts I have already gone through.

No behaviour changes, so a test only needs to confirm that nothing moved. With production headers present, `FillCombo` should still preselect the product and the three warehouses from the latest-dated header. With no headers, it should fall back to the blank header's defaults. Changing a document's state should still remove exactly the accounting lines that match the domain and number. Saving should still assign the next `dcNumber` and the next voucher `dcNo` as before.